The preferences and project-browser code still reads its user-facing messages, such as the invalid-path warning, from the old cryptically named string class `s`. Every such message should come from the clearly named controls string resource instead, so the strings are easy to find and maintain.

The configurations-path handler in this file shows `s.INVALID_PATH` in three places. Two are when reading the typed path throws an IOException or UnauthorizedAccessException, and the handler returns. The third is when the folder the user picks has no parent directory, meaning a root, and the text box goes back to `oldPath`. The short name `s` says nothing about what the class holds. The same resource keys are being moved to `ControlsStrings` across the preferences and project-browser code, so this file has to follow or it will stop compiling once `s` goes away.

I am only changing the class qualifier. The key `INVALID_PATH` stays the same, and so do the control flow, the root check and the restore of `oldPath`. The message text should come out the same, so a test should check that all three paths still show the invalid-path message and that the root case still restores the earlier path. Any leftover uses of `s` in files I don't touch still need a look.